The contact form's view model calls the task manager with an error-display option name that differs from the names the view models are meant to use for such calls. It should use the same name, so all view models read consistently, and its behaviour must stay the same: no extra error handling on these calls.

Today the contact form view model calls `TaskManager.ExecuteWithCancellationToken` in three places with `showErrors: false`. These are the retry prompt built around `ErrorHandler.HandleErrorWithRetryAsync` for a `ServiceErrorKind.BusinessError`, the follow-up `StartAsync` when the user retries, and `SendContactUsInformationAsync` once the phone number is valid and there is no `InvalidMessage`. Other view models are moving to a shared set of option names, such as `allowMultipleExecution` and `cancelPreviousOperationIfAny`, that go through extension forms on the task manager. The core method still takes `showErrors`, so the contact form is the odd one out.

I'm renaming the argument to `shouldHandleErrors: false` at all three call sites rather than keeping `showErrors`, so the view models use one vocabulary. I still need to confirm that the extension passes `shouldHandleErrors` through to `showErrors` unchanged. The retry path matters most. It already runs an error prompt, so if the task manager handled errors again, the user could probably see two dialogs. A test should pin down that a failed send, or a failed retry, does not make the task manager raise its own error dialog.